When client parameters are passed to the report viewer, the declared string parameter "Doomy" is no longer given a value, so refreshing probably fails or leaves a required parameter unset. It should always be supplied with "Doomy", both with and without client parameters.

Right now, when the viewer refreshes, a Microsoft.Reporting.WinForms.ReportParameter named "Doomy" with the value "Doomy" is built. It only reaches LocalReport.SetParameters in the else branch, when parameters is null. When the caller hands over a collection, that collection goes to SetParameters by itself. The report definition still declares "Doomy" as a string parameter, so it ends up without a value in that case. The comment where RenderingReport.ReportParameters is built says this outright: the value is supplied only when no client parameters are passed.

The fix is to add p to the caller's collection before SetParameters, so both paths supply "Doomy". I'd rather do that than call SetParameters twice. One edge case is that Add changes the caller's list, so a caller that reuses it on a second refresh would carry a duplicate "Doomy" entry. I still need to check how parameters is built and passed in to know whether that happens. I also need to update the comment to say "Doomy" is supplied together with any client parameters. A test should refresh once with a non-null collection and once with null, and check that "Doomy" is set both times and that the client values remain.